Monthly and daily-rate bill generation for doctors' fees fails or gives wrong results. When an appointment has a set daily supplement rate, the code crashes with an invalid cast, whatever numeric type the column holds. When the supplement rate is null, the monthly and daily paths also crash, although the hourly path handles null. And one method leaves out appointments that fall on the last day of the billing period, which the other three methods include. Bills should be generated without exceptions, treat a missing supplement rate as no supplement, and cover the whole final day.

Both the monthly method and the later method that reads SupplementSetRateDaily_Price decide whether a set daily rate applies with `(int)SetPrice != 0`. They then read the same column with `(double)readerMV["SupplementSetRateDaily_Price"]`. These are unbox casts, not conversions. A boxed value only unboxes to its exact type, so if the column is a float the int cast throws, and if it is an int the double cast throws. Any row with a non-null, non-zero set rate therefore raises InvalidCastException on one of the two lines. The existing comments already say this.

The fix I want is a conversion that accepts any numeric type. Convert.ToDouble on the object handles int, decimal, float and double alike, so I use it for both the zero test and the price read. I could pick a single cast type to match whatever the schema declares today, but that is fragile: a later schema or query change would break it again, and I don't want to depend on the exact column type. Comparing the converted double to 0 still means "non-zero set rate takes precedence", so the behaviour stays what was intended. The existing DBNull check comes first, so Convert.ToDouble never sees DBNull, although Convert.ToDouble(DBNull.Value) would throw anyway. The redundant second DBNull check on the same column does no harm, and I leave it.

The supplement flag has a separate problem. `(double)readerMV["SupplementRate"] > 0` has no null guard, so a DBNull rate throws whenever AddSupplementsInHVCharges is true. The comment says Generate_BillLine_Hourly guards against this, so I do the same here and check for DBNull before the cast. A null rate then gives false, meaning no additional supplement, which is the sensible reading of "no rate". I keep the `(double)` cast for the non-null case and do not switch it to Convert. I don't know for sure that the column is a double, and widening the change without cause is not my aim. It is worth checking against the hourly method so the two stay consistent. If SupplementRate turns out not to be double, the same cast problem will show up there too.

The date range bug is in the method that runs DoctorsFees_FindApptsMatchingPrestationBetweenDates. It binds @max to endDateTime.Date, while the other three methods use endDateTime.Date.AddDays(1). If the query treats @max as exclusive, appointments on the last day are dropped, or any with a time later than midnight. Using AddDays(1) matches the siblings and covers the whole final day. I should confirm the SQL uses `<` on @max. If it used `<=`, the new bound would also catch appointments at exactly midnight of the following day, but the other methods already rely on the same convention.

The isMultipleRate and SupplementIsAdditive fields are still unboxed with (int). They are not part of the reported failures, so I leave them alone, though they could fail the same way if those columns are bit-typed. That is worth checking separately.

Tests should cover a set daily rate stored as an int and as a decimal or float, and check that price1 picks it up in both methods. A zero set rate should fall back to the fee-for-service price. A null SupplementRate with AddSupplementsInHVCharges true should produce a line with no additional supplement and no exception. An appointment late on endDateTime's date should be included, and one on the following day excluded.